When a playlist entry is dragged below the last row while the grid is scrolled so that the last row has been virtualised away, the drop indicator appears at the top of the grid, just under the column headers. The entry will actually land at the end of the list, so the indicator should sit at the grid's bottom edge.

GetPlaylistDropTarget returns the end index and a top for the indicator when the pointer is below the last row. It finds the container for _playlistEntries[^1] through ItemContainerGenerator.ContainerFromItem. With virtualisation that container is often null once the last row is scrolled out, and the fallback is PlaylistDataGrid.ColumnHeaderHeight, which draws the line at the top of the list. That misrepresents an append to the end. If the last row is not realised, it is probably below the viewport, so PlaylistDataGrid.ActualHeight is the honest place: the visible edge nearest to where the item goes.

The null-entries case also takes this path. In an empty grid the indicator moves to the bottom instead of under the headers. That is odd but harmless, and it still needs a look. When the row is realised, TranslatePoint still places the line under it. I'll update the doc comment. A test should drag past the end with the last row scrolled out and check that the indicator's top equals ActualHeight while the index equals the count.